Visiting a page address that doesn't exist should show the app's NotFound page, with a 404 status and a link back home. API requests under /api must keep their own status and empty body, so mobile clients aren't handed HTML meant for people.

Today the status code pages re-execute to "/not-found" sits inside a UseWhen branch that skips requests under "/api". The branch is built on its own application builder. When the middleware re-executes inside it, it probably does not re-select the endpoint the way it does at the top level. So an unknown page address likely ends up as a bare 404 instead of the NotFound page. I want the middleware registered once on the main pipeline, where re-execute with createScopeForStatusCodePages behaves as intended. API requests then opt out through a small inline middleware that sets IStatusCodePagesFeature.Enabled to false. It must run after the status code pages middleware, because that is what adds the feature. That is why the null-forgiving Get is acceptable there.

A test should cover both sides. A signed-in GET of an unknown address must return 404 with the NotFound page's "Go to Home" text. An unauthenticated GET of /api/mobile/roles must still return 401 with an empty body, which proves the API opt-out holds.